When a font .c/.h pair is dropped onto the font panel and then a second, different pair is dropped, edits made outside the app to the second pair are never noticed. The app should watch whichever files were dropped most recently, so users see external changes.

Today, when a dropped font source or header path differs from the one in tFontSourceFile or tFontHeaderFile, the drop handler calls WatcherInit on the existing fontCwatch or fontHwatch. It re-points the same FileSystemWatcher object. Under Mono, a watcher that is already running probably keeps its old Path and Filter, so after a second drop it still watches the first pair. The fix I'll make is to dispose the running watcher and create a fresh FileSystemWatcher before WatcherInit, for both the .c and the .h branch. The other option, stopping the watcher, changing its properties and starting it again, relies on exactly the behaviour that appears unreliable on Mono. The condition stays as it is, so dropping the same path again does not rebuild the watcher.

The test drops a first.c and first.h pair through FontTextDragPanel_DragDrop. It then drops the usual user files with DropUserFiles and checks that an outside write of "int second;" to the second pair is shown to the user. This covers the case where a watcher has been replaced, not only the one where it is set up for the first time.